The camera-control booking queries in the OBLERIX.BLL layer (film selection, look design, take-piece and wedding service detail prints, plus the timed reminders for film selection and look design) each assign the query result to a local variable and immediately return it. The same pattern appears in the reminder, task and process-monitoring query methods elsewhere in the BLL. It adds noise to methods that already carry very long SQL strings. I want these methods to read more tightly, with no change at all in what they query or return to callers.

Each affected method here follows the same shape. It builds a SQL string, either fixed or with an optional " top N" prefix and a caller-supplied StrQueryCondition appended. It then calls orbll.GetView_Custom(sql), takes Tables[0] into a local DataTable named dt, and returns dt on the next line. The local is never read, changed or logged in between, so it does nothing beyond giving the value a name that adds no information.

This is a readability need, not a defect. The SQL strings in these methods are very long, and the extra statement makes each method body longer without helping anyone follow it. Returning orbll.GetView_Custom(sql).Tables[0] directly says exactly what the method does: run this query and hand back its first table. The other BLL files I am touching at the same time use the same pattern. These include the reminder queries, GetData_MyTask, the hospital and tracking reminders and the process-monitoring queries, and some of them also leave blank lines between the assignment and the return. Where a method returns the whole DataSet rather than Tables[0], as in the count queries, I return the GetView_Custom call itself in the same way.

I could consider a larger cleanup, such as a shared helper that wraps GetView_Custom and Tables[0], or reworking how the query conditions are joined in. That would touch every caller's assumptions and mix a cosmetic change with a structural one. I am keeping this to the one-line form. The SQL text, the joins, the column aliases, the Order By clauses and the strTop handling are left exactly as they are, so reviewing the change means only confirming that each return expression matches the old assignment.

The edge cases are about keeping behavior identical. The order of evaluation is unchanged: GetView_Custom runs, then Tables[0] is indexed, then the value is returned. If the query yields no tables, the index throws at the same point it did before. A null result from GetView_Custom still fails the same way. Nothing here was relying on dt for debugging that I can tell, though someone who liked to break on the return line loses a named local. That is an acceptable trade for code this simple. The declared return types stay as they are, DataTable for the Tables[0] methods and DataSet for the count methods. The expressions still produce exactly those types, so callers compile and behave as before.

Beyond the files I am editing, other BLL classes probably contain the same assign-then-return pattern. I would still need to look through them to decide whether to bring them in line now or leave them. Any method that does something with the local before returning, such as adding columns or filtering rows, is not a candidate and must be left alone. I only apply the change where the assignment is followed directly by the return.

For testing, the goal is to show that nothing observable moved. A characterization check against a test database should call each changed method with a representative StrQueryCondition, and for the reminder methods with and without a top count. It should confirm that the returned table has the same column names (订单号, 选片时间, 看版时间, 服务时间 and so on) and the same rows as before. For the DataSet-returning count methods, the check should confirm that the CountID table is still present. Beyond that, a clean build and the existing screens that load these lists are the real proof.